The cached language-string properties in the common multi-language text structs keep their text in private fields whose names are unclear strings. Nothing in those names links a field to its property, such as Num, Config, WriteSucess, SaveTo or XCoordinateOffset. That makes it hard to check that each getter tests, assigns and returns its own field. A mixed-up field would make one label show another label's text. Each backing field should be named after the property it serves. Behaviour, resource keys and public property names must stay exactly as they are.

Each text property uses a lazy cache. If its private string field is null, the getter calls ReadLangStrValue and stores the result in that field. It then returns the field, so once a non-null result is stored the lookup is skipped on later reads. For the cam texts the lookup is MultiLanguage.UICultureInfo.ReadLangStrValue with GStaticStrings.SStringsCAMForm. For the axis-config texts it is MultiLanguage.Instence.ReadLangStrValue with "AxisConfigForm". The pattern works, but fields like ICqqByZPYBf, geyqBOK2CZH, F4iqBb1hcQP or cKqq3CtrSx7 give no clue which property owns them. The comments already warn that a getter using another property's field makes one label show the other's text, depending on which property is read first. With names like these, that mistake is very hard to spot.

I'll follow the convention the code already uses. The axis struct already has m_Axis and m_AxisGroup, so its seventeen fields become m_ plus the property name: m_Num, m_Config, m_Current, m_All, and so on through m_SaveTo. The cam struct already has segmentText, so its three fields become xCoordinateOffsetText, yCoordinateOffsetText and xCoordinateText. I keep the existing spelling, such as WriteSucess and ReadSucess, in the field names. The public property names are spelled that way and callers probably depend on them. Renaming the properties would be a separate change with wider impact.

Each struct is split across files. The getters are in one file and the declarations in another, so both sides have to be renamed together or the build breaks. I need to match each old field to its property by reading the getter that uses it, not by position. For the axis fields the declaration order matches the getters for the ones I can confirm. The remaining ones, from ReadSucess through SaveTo, still need the same check against their getters and resource keys. I'm deliberately not touching the caching itself. A non-null result is kept for the life of the instance, so a later change to UICultureInfo or the language is not reflected, and struct copies keep separate caches. Changing that would alter behaviour and belongs in its own change.

Since this is meant to change nothing at runtime, the build is the first check. Any leftover reference to an old field name will fail to compile. A useful test reads every property on a fresh instance and checks that each returns the text for its own key, for example that XCoordinateOffset returns the SStringsXCoordinateOffset text and not the XCoordinate text. It should also read the properties in different orders on separate instances and confirm the results do not depend on order. That pins down the field-to-property pairing this rename is meant to make obvious.